Under Mono, the loop window's connection lamp, error lamps and message counters often stop updating, or lag far behind, while the board windows are busy. The controller does report every message, but the window never shows it, so an operator can't see whether the loop is connected or failing. The window should show the latest state the controller reports promptly, even while the board windows keep its thread busy, and it should do this without flooding that thread. Resetting the counters should also show the zeroed counts right away.

Today the window's constructor starts a 200 ms window Timer whose Tick handler, RefreshTimer_Tick, copies the connected, error and communicating flags and the counters into the LEDs and numeric edits. Connected, MessageSuccess, TimeoutError, ChecksumError and TagError are called from the controller's messaging thread. They only store state, using Interlocked increments for the counters, and leave the display to the timer. ResetCountersButton_Click zeroes the counters and calls the tick handler directly.

The trouble is that a window timer only ticks when the message queue is idle under Mono, and the board windows keep that queue busy. So the refresh starves. I want to push refreshes instead of polling. Each report method will ask for a refresh, and the refresh runs on the window's thread through BeginInvoke. I won't Invoke synchronously, because that would block the messaging thread on the UI. I also won't call BeginInvoke once per message, because at the loop's message rate that would pile work into the same queue that is already the bottleneck. A refreshPending flag, set with Interlocked.Exchange, keeps at most one refresh queued. The delegate clears the flag before it reads the state, so a report that arrives while the display is being updated queues another pass and isn't lost.

There are some edge cases. Reports can come before the handle exists, and BeginInvoke would throw then, so I guard on IsHandleCreated. Reports during disposal probably need a look as well. The tick handler becomes ShowState, and the reset button calls it directly because it is already on the UI thread. The timer setup in the constructor goes away. The same Mono rule also bites elsewhere: upload threads that show message boxes directly should route through the board window's thread.

The existing window test reads ConnectedLED and MessagesSentCounter right after the loop is polled. Now the display catches up on the next pass, so the test should wait until the lamp is lit and the count is above zero instead of asserting immediately. The timeout-counter wait after the simulator is disposed should still pass, which shows that later reports keep triggering refreshes.